The helper methods in the printing code cast their generic parameters to the very type the generic constraint already guarantees, for example casting a TextBlock-constrained argument back to TextBlock. These casts add noise, and the aim is to drop them without changing any behavior.

In this file, the small helpers that set TextAlignment, Text and VerticalAlignment each take a generic argument constrained to TextBlock or FrameworkElement. Inside the guard on the key/check comparison, each helper casts that argument back to the constraint type before touching the property. Because of the constraint, the member is already reachable on the parameter itself, so each cast does nothing except clutter the line. I am removing only those redundant casts. The guard conditions, compared against 59, 21 and 76, stay exactly as they are. The (string)(object)text conversion stays too, since its source type is unclear here.

The same cleanup probably applies across the project's other helper files: TextBlock FontSize and FontWeight, StreamSocketControl, WriteableBitmap, Encoding, Task, and the IEnumerable casts around GetEnumValues. Some of those files then need an unused using removed. Nothing observable should change. A test would confirm that each setter still applies its value only when the key/check combination matches, and that it does nothing otherwise.